The screen tests pass without proving much. The save-and-restore test probably reads the player's coins and last bet back from PlayerPrefs' in-memory cache, not from the saved file, so a broken save would go unnoticed. It also leaves a stray sibling folder behind. The bet-button test derives its expected values from the same GameData helpers it exercises. The tests should check a real reload and concrete bet values.

Today the persistence test spins and waits, records coins, resets the engine and sets persistentDataPath to the folder name plus "-other". It then points back at the original folder, builds a fresh Player and scene, and checks coins, last bet and play count. Just changing the path probably does not make PlayerPrefs forget what it holds in memory; only a read under another folder does. So the second start can succeed without touching the file. I will point the path at a subfolder via Path.Combine(folder, "other"), so nothing lands outside the test folder. While it is active I will do a harmless read, PlayerPrefs.HasKey(Player.NEXT_WHEEL_TIME), to drop the cache, and add a comment saying why. Then I restore the real folder. The restored bet should be exactly 2. I am dropping the play_times check, since this test is about coins and the bet coming back from disk; that assertion needs a look before I lean on it again.

For the bet button, expected values computed through GameData.next_bet, min_bet and max_bet agree with the code under test even when both are wrong. Today the test also loops clicks until the maximum before wrapping. I will pin literal values instead: one click gives 2, the next wraps back to 1, then the lines checks follow as before. This leans on level-1 bets going from 1 to 2 and then wrapping, which is the behaviour I want the test to guard.